The team-lead shift list loads each shift's date but not its time. Users who open a listed shift, or view the list, cannot see or keep when during the day the shift runs. The list should bring back the shift time along with the existing fields, so that the time shows up and carries through. The current date filtering and team-lead filtering should stay as they are.

The query built into SqlQuery selects a fixed set of columns with DISTINCT: PR_KEY_CTU, ORGANIZATION_ID, TRAN_ID, TRAN_NO, SHIFT_DATE, SHIFT_ID, COMMENTS, NEXT_PR_KEY and EMPLOYEE_ID. It keeps only IS_TEAM_LEAD = 1 rows and applies inclusive bounds on SHIFT_DATE from the two date editors. SHIFT_TIME is not in that list, so whatever binds to the result, whether a grid column or a later detail load, has nothing to show for it. The simplest fix is to add SHIFT_TIME to the select list next to SHIFT_DATE. Fetching it in a separate lookup per row would be more work, and the comments say only team-lead rows are listed and DISTINCT drops repeated ones.

One edge case needs thought. DISTINCT now covers SHIFT_TIME as well. If team-lead rows that are currently merged have different times, they would appear as separate rows. That is probably the right result, but it should be checked. I also need to check that the table really has a SHIFT_TIME column, and that any grid column or field mapping expecting it is in place. A test should show that for a date range the returned rows include SHIFT_TIME, that both date bounds stay inclusive, and that the TRAN_ID filter still works.